The TGroup array in the TorriRo constructor sits in one overlong line plus a ragged continuation, out of step with the layout being applied to sibling device classes. I want it laid out evenly so it is easy to read and review, with no change in behaviour.

Right now the constructor assigns m_AvarPredSitCnt, m_AvarPredSitParts and a six-entry m_Groups array. The array initializer runs past a comfortable line width, and its second line is indented only one level. That breaks the visual link to the opening brace. The same pattern shows up in Jalvivia, TalleRex and the NasosGroups helper, which are being wrapped the same way.

I'll put two TGroup entries per line and align the continuation lines under the first element after the opening brace. That matches the siblings, and each group stays on one line, which keeps future diffs small. I could pull the groups into a shared helper such as NasosGroups, but that is a refactor, not a layout fix. The element order, names, captions and counts stay as they are (SostReg 24, Valve 14, Fun 4, Clapper 2, NasosSost 12, NasosGrSost 12). No new test is needed. Existing generator tests should keep passing unchanged.